The IP access-control middleware is hard to read. The variable that holds the caller's IP address is called `accessUrl`. After verification there is a branch that sets `accessResult` to false when it is already false. The 403 code in the denial body comes from `HttpStatusCode.Forbidden.GetHashCode()`. Clean this up so the intent is obvious, without changing what callers receive.

`InvokeAsync` reads the remote IPv4 address into `accessUrl`. When `UseIpAccessControl` is on and an `IIpAccessControlService` resolves, it sets `accessResult` from `VerifyAccess`. After that comes an `if (!accessResult) accessResult = false;` branch that does nothing. On denial it logs the IP and writes a `RESTfulResult` whose `Code` comes from calling `GetHashCode()` on the enum. That returns 403, but it reads like an accident. I'll rename the variable to `accessIp` everywhere it appears, including the log message. I'll drop the dead branch and use `StatusCodes.Status403Forbidden` for the code. The login filter builds the same "拒绝访问" body with a literal `403`, and it also has a misspelled `loginLuckExc` and an unclear `lappService`. I'll align those too, so both places use the same constant.

Behaviour must stay exactly the same. A null service or a null IP still leaves `accessResult` true. Disabled access control still lets the request through. A denied request still gets code 403 and the same message. A test should check the JSON body's `Code` and `Msg` for a rejected IP, and check that a missing service or a null IP passes through.